On the document card, the features defined for a document type (in the document-type dictionary) should behave as a form the user fills in. Today a feature marked as required can be left empty and the document still saves. The wanted behaviour is this. Choosing a type shows only that type's features, and switching type replaces them. Saving with a required feature empty is refused with a message naming the feature, and the user is taken to the parameters tab. Once the feature is filled, the values are stored with the document and reappear when it is reopened.

The card checks parameters in SprawdzParametry, which walks the rows of the parameters grid. For each row whose colParWymagany cell reads "1" it requires colParWartosc to be non-blank. When a value is missing it switches to the parameters tab, selects the cell and returns false. That works for parameters whose required flag arrives as the string or number 1. The `wymagany` column of slo_dokumenty_cechy is probably a bit column, though. A bit value bound into the grid turns into a boolean, and ToString gives "True", not "1". So the check never fires for document-type features, and the document is saved with the required feature empty.

The smallest fix is to accept "True" as well as "1" in that condition and leave the rest of the method alone. I could normalise the value when the grid is filled instead. That would mean touching the loading code for every parameter source, and could miss one. Widening the comparison in the single validation point covers every caller. I will add a short comment saying a bit column reads as "True", so nobody tidies it back. "0", "False" and null stay not required. Blank-only text still counts as empty because of the Trim.

Other behaviour the task needs may already exist or may need work: refilling gridPar when cmbdokument changes, storing rows in kan_dokumenty_cechy on save, and loading them back on edit. I still need to look at how the card reloads features on a type change, and whether old rows are dropped rather than appended. A test will show that.

The test sets up the register to allow types 1 and 2. It adds a second type and defines features: type 1 gets a required text feature "Znak sprawy" and an optional yes/no "Pilne", and type 2 gets a required currency "Kwota". It starts a new document, picks type 2 and asserts the grid holds only "Kwota". It then picks type 1 and asserts exactly "Znak sprawy", "Pilne" in that order. It fills the number and subject and saves. It expects the message "Wymagane jest wprowadzenie wartości parametru: Znak sprawy", the tabDotyczy tab index 1, and zero rows in kan_dokumenty.

Next it fills the first feature with "ZS.12" and saves again, expecting no further dialog beyond the single one already counted. It checks that kan_dokumenty_cechy holds "ZS.12" for kan_id 1, lp 1. Finally it reopens the register, edits the first row, and asserts the grid cell shows "ZS.12" again. That pins down validation, type switching, storage and reload together.